The window-placement code uses names that misdescribe what they hold, which makes it easy to misread. When a window is moved to another screen, the horizontal and vertical offsets from the working area are called offsetR and offsetB, which suggests right and bottom. They are in fact left and top offsets. ResizeWindow takes its layout part as a parameter called pp. Please rename these so each name says what it holds. Behaviour must not change at all: the same clamping, the same overflow pushback and the same SetWindowPos calls. This matches the naming cleanup being done in the neighbouring files.

When a window moves to a new screen, the method measures how far the window sits from the current screen's working area, on the left edge and on the top edge. Each offset is clamped at 0. If the window would overflow the new screen's bottom or right edge, the offset is pulled back to the area's height or width minus the window's size, but never below 0. Both offsets are then added to the new working area's left and top before SetWindowPos is called. The values are left and top offsets, yet they are named offsetR and offsetB. Anyone checking the overflow tests against workingArea.Bottom and workingArea.Right could easily think a right or bottom margin is being kept. That is the confusion I want to remove.

I'll rename them offsetLeft and offsetTop. Those names match the comment above them, which already speaks of a window's top and left edges, and they match the left and top locals they are added to. I considered keeping the short form and adding a comment, but a name that contradicts the code is worse than no comment. I'll also keep each offset's math exactly as it is. The bottom check stays paired with height, the right check with width, and the Math.Max floors stay untouched. The only risk is crossing the two names, so I'll check that offsetTop goes into top and offsetLeft into left.

In ResizeWindow the QuickSnapItemPart parameter is called pp. I'll rename it part. Callers pass it by position, probably, so they shouldn't need any change. Any named-argument call would break, though, so a quick search for "pp:" is worthwhile. The percent math on X, Y, Width and Height over wa, and the truncation by int casts in SetWindowPos, stay exactly as they are.

Nothing here should change behaviour, so a test should confirm that it doesn't. For ResizeWindow, one useful case uses the 1920-wide example from the doc comment: X=50, Y=0, W=50, H=100 gives left 960, top 0, width 960. For the screen-move path, the fixed cases are an 800-wide window at offset 1500 on a 1920-wide area, which should land at offset 1120, and a window larger than the area, which should land at offset 0. A window partly off the old screen's top or left should land flush with the new screen's edge. Checking both axes separately catches any swap of the two names.